The reference-building preparation sets window (fenestration) defaults using constants taken from enumerations that belong to other quantities: a glass-house solar-protection type, a "building out" solar-gains candidate, and a group of P13 window types. These fields store short codes from their own enumerations, so the code probably does not compile, and where it does, the stored codes mean something else. Reference windows should get no solar protection and simplified shading by buildings. The curtain-wall special case should trigger for the actual curtain-wall window types, so that reference results follow the intended rules.

Right now the reference-building setup loops over every construction element's FenestrationSystems in several places. In the residential and non-residential branches it sets enumUseWhichHeatTransferCoefficient to UseReferenceOfEnEV09, which is cast to short. Beside that it assigns enumTypeSolarProtection from P0Enums.GlassHouseSolarProtection.Type1 and enumCalculationShadingByBuildings from P0Enums.CalculationOfSolarGainsBuildingOutCandidates.BuildingOut25, with no cast. Two further loops compare enumEnEV09FenestrationSystemType against P13Enums.EnEV09FenestrationSystemType.Gw_InnoWin and Gw_InnoWinStandard, also uncast. Next to these, every well-formed assignment in the file casts to short. So these fields are probably short as well, and C# will not implicitly convert an enum member to short or compare a short with one.

The cause is that the wrong enumeration types are used. Even with a cast added, the numbers would come from unrelated lists. A glass-house protection type is not a window solar-protection mode. A solar-gains "building out" option is not a shading calculation mode. I don't know how the P13 window-type numbering lines up with the EnEV one. The enumerations that actually define these fields are P0FenestrationSystem.enumFenestrationSolarProtection, P2Enums.CalculationModeShadingByBuildings and EnEVEnums.EnEV09FenestrationSystemType. For the reference building the intent is no solar protection, so I use None. Shading by buildings should be calculated the simplified way. The special branch is meant for curtain walls, so I use CurtainWall and CurtainWall_WithSolarGlazing.

I considered just adding a (short) cast to the existing constants. That is the smallest edit the code suggests. But it would compile while silently storing codes with the wrong meaning, which is worse than a build error. The related calculators are being moved the same way. The air-tightness checks now compare against P2Enums.AirTightness.Measured, and the reference-building assignments use Category_I or Category_II. The P58 ambient-type cases now use P58Enums.HAmbientType. So I take the enumeration that owns each field and cast it to short, matching that pattern.

Some details need care. The assignment in the residential branch writes enumModeThermalBridge on the construction element, not the window. The comment there says this is how the residential preparation behaves. I keep that as it is and only change the two enumeration references. The non-residential branch likewise sets the element's mode to CalculatingAccordingEN10211 inside the window loop, and I leave that alone. In the curtain-wall loops, the window's own enumModeThermalBridge is set to CalculatingAccordingEN10211 just before the type check. I change only the type comparison. The nested check that follows, and its comment about InnoWin windows, keep their current behaviour here. The comment's wording still refers to InnoWin even though the branch now keys on curtain-wall types.

Other places in the project probably still use the misplaced P0, P6 or P13 constants on fenestration fields. Readers of enumTypeSolarProtection and enumCalculationShadingByBuildings downstream still need a look, to confirm they interpret None and Simplified as intended. Any stored project data holding the old numeric codes for these fields should also be checked.

A test should build a small reference building with windows, both residential and non-residential, and run the preparation. It should then assert that each window ends with enumTypeSolarProtection equal to (short)None and enumCalculationShadingByBuildings equal to (short)Simplified. A second case should include windows whose enumEnEV09FenestrationSystemType is CurtainWall, CurtainWall_WithSolarGlazing, and some other type. It should confirm that only the first two enter the curtain-wall branch and that the others keep the plain EN 10211 mode.